The OruxMaps and Galileo formats each carry their own nearly identical code for their SQLite tile store. Each one creates the database file anew with its tables, opens a connection and starts a transaction per zoom level, inserts tiles with named parameters, and commits at the end of the level. The two copies can drift apart, and any further SQLite-based format would need a third copy. I want that handling to live in one shared place. Both formats should produce the same files and tables as they do today, so existing output keeps working.

OruxMapsFormat does everything for its tile store itself. The constructor builds the map directory under the source's storage path, creates it, and deletes any old OruxMapsImages.db. It then opens a connection to create the tiles and android_metadata tables and inserts the 'en_US' locale row. beforeProcessMap opens a connection into `_connection` and issues BEGIN. writeTile inserts x relative to `_xLeft`, y as `_yUp - 1 - yMapSeq`, z as the mobac level, and the PNG bytes. afterProcessMap commits and disposes the connection if one is open, then goes on to compute corners and record the layer for the calibration file. GalileoFormat repeats the same open, BEGIN, insert and COMMIT steps with only a different path and schema. The duplication is the whole problem here.

I'll move the shared part into an abstract base between Format and the two formats. The base constructor takes the database path and the schema text. It creates the parent directory, deletes the old file and runs the schema. It also owns the connection, the BEGIN in beforeProcessMap, and a commit step that disposes the connection and reports whether a level was begun. A small static execute helper binds its arguments positionally as @p0, @p1 and so on, which replaces the hand-written AddWithValue blocks. I could have kept the per-format open() and put only the insert in a helper. But then the transaction lifecycle, the part most likely to drift, would still be copied in each format. The connection stays protected because both formats insert tiles through it, and Galileo also needs it before the commit point to update its info table.

The database path has to be computed before the base constructor runs, so I can't use `_source` there. I build it from `composition.selectedMapSourceObject.storagePath` instead, which is probably the same object `_source` refers to. That needs a quick check. The Orux constructor body then only builds the calibration path and registers both files for the GUI. The base calls Path.GetDirectoryName on the database path and creates that directory. For Orux that is the per-map folder, the same directory the constructor used to create. Galileo never created a directory before; now its storage path gets created if it is missing, which is harmless.

For edge cases: when afterProcessMap runs without a begun level, commit returns false. Orux ignores that and carries on to the layer bookkeeping, just as the old null check let it continue. Galileo now does its info update only when the connection is non-null, instead of returning early. One ordering change needs a look. Galileo's requireWebMercator check now runs after the base constructor has already deleted and recreated the .sqlitedb. A non-Web-Mercator map would leave a fresh empty store behind where before nothing was touched.

Parameter order matters now that names are positional. In the Orux insert the order must stay x, y, z, image to match @p0 to @p3. In Galileo the literal 0 for s sits between @p2 and @p3, so its argument list is x, y, inverted zoom, png. Each format must also drop its `using Mono.Data.Sqlite`, since it no longer touches the SQLite types directly.

A test should generate a small OruxMaps map and then open OruxMapsImages.db. It should check that the tiles and android_metadata tables exist, that the locale row is 'en_US', and that tile x and y count from the layer's upper left tile with z equal to the mobac level. It should also check that a second run replaces the file rather than appending to it. The calibration file should still be written and both paths should be listed for the GUI. The same test run against Galileo should confirm its tile numbering and that info ends up holding the max and min z.